Once Choose Template has shown a few template thumbnails from the web-service server, a later request to that same server can fail. One example is List Item asking for its picture's name. Each thumbnail download appears to keep its connection to the server open, so the client runs short of free connections and the next call gets nothing back. After a user browses the template thumbnails, the listing's remote image filename lookup should still return a name. A regression test should cover this sequence so it stays fixed.

The image fetch in the Global module creates an HttpWebRequest with a 2000 ms timeout and calls GetResponse. It then passes the response stream straight to Bitmap.FromStream and returns the bitmap. The response is never closed, and the bitmap keeps reading from the live stream. I think this leaves the connection tied up. .NET caps concurrent connections per host, probably at two for a client app. Clicking three template nodes in frmTemplateChooser could use up that cap, so GetRemoteImageFilename, which hits the same server, times out and comes back empty.

Wrapping the bitmap in a Using block won't work, because a Bitmap built with FromStream needs its stream to stay open for as long as the image is used. Raising the connection limit would only hide the leak. My fix copies the response stream into a MemoryStream, closes the response so the connection goes back to the pool, and builds the bitmap from the memory copy. The MemoryStream is left undisposed because the image depends on it. The Catch path stays as it is.

For the test I'll add a case to WebServicesTests. First it runs the initial setup steps RetrieveCategories, GetListMostPopularTemplates and RetrieveMostPopularTemplates. That code already sits at the start of the catalogue test, so I'll move it into a shared helper and use it in both tests. Next the test opens the template chooser and collects the child nodes under each category, asserting there are three. It selects each one in turn and asserts that picSelectedTemplate has an image, and it closes the form in a Finally block. Last, it asserts that GetRemoteImageFilename returns a non-empty string. Three thumbnails is more than the likely connection cap, so a leak should show up in that final call. The database connection is closed in the outer Finally, following the existing tests.